Comments across the client code are littered with internal planning tags such as phase numbers, port IDs, ticket codes and dated "小法" notes. These mean nothing to someone reading the code later. Strip those tags so each comment only explains what the code does and why, with no change to behaviour.

In SceneManager, two field comments carry planning labels. The comment on _battleLayer says "Phase 5d.2–5d.6" in front of its real content, which is that HandleEnterBattle subscribes the signal through IBattleSessionController. The comment on _suppressNextExitSettlement starts with "Port01:". The rest of each comment explains something useful. The first says that HandleEnterBattle subscribes the signal through IBattleSessionController. The second explains why connection points like 思过崖/沉默沼泽 would otherwise be misread as a battle-exit settle. I keep all of that word for word and drop only the label. I don't reword anything, because the Chinese explanations are accurate and changing them would risk losing meaning.

The same clean-up runs across the battle scene, test panel, asset loader, snapshot and network client files. In each one I strip Phase/ADR/CHG/BL codes, dates, "M-13", "§二 B3" and similar markers, and leave identifiers and logic alone. The edits only touch comments, so nothing needs a runtime test. A build is enough to confirm that no code token was clipped along with a tag. In the using lines especially, the trailing comments have to stay after the directive.